The btp_IsAssignableTo type checks in the wrapper classes are the only members without exception handling. Passing IntPtr.Zero or a freed handle makes the exception escape straight to the native caller. These checks should handle failure the way the other members do: report the error through the host and return false.

Right now CalendarRecurrence's btp_IsAssignableTo returns GCHandle.FromIntPtr(obj).Target is CalendarRecurrence with no guard. Its doc comment says this outright: an invalid handle makes FromIntPtr throw out to the caller. Every other member of these wrappers catches PyInterruptContextException and returns a default. For any other Exception it calls ExchangeHost.ReportException and returns a default. The type check is an exported entry point too. An exception crossing that boundary is worse than a reported error with a false answer. So I'm wrapping it in the same two catch clauses, with false as the default, and changing the summary to say a failure is reported and false is returned.

I'm using the existing pattern rather than an IntPtr.Zero pre-check. A pre-check wouldn't catch freed handles, and it would diverge from the surrounding members. The same edit goes into the other wrappers' btp_IsAssignableTo: ImapMessageFlags, ImapMessageInfo, MapiRecipientCollection, EmailAddress, MailQueryBuilder and the rest. Stale comments that promise no try/catch have to go. The ImapMessageInfo note still claims it must not be called with IntPtr.Zero, so it probably needs a look. A test should check that a matching live handle gives true and that a null target or other type gives false. It should also check that IntPtr.Zero gives false and reports an exception rather than throwing.